Pressing Button6 on the property list form works only once. After the first download, 1.jpg already exists in the Images folder, so every later click fails instead of fetching the image again. Each click should download the image and replace the existing file.

Button6_Click builds the image URL from the IMAGE_STORE_URL app setting. It calls My.Computer.Network.DownloadFile(url, FromPath) with only the address and the destination. That two-argument form does not overwrite, so when 1.jpg is already on disk the call throws instead of replacing it. The second click on the button therefore always fails.

I could delete the file first with a File.Exists check. That adds code and leaves a short window where the file is missing. Instead I'll use the DownloadFile overload that takes an overwrite flag and set it to True. This overload also requires a user name, password, showUI and connection timeout. I pass empty credentials, False for showUI so no progress dialog appears, and 100000 milliseconds for the timeout, which I believe matches the usual default. Whether a missing Images directory is handled still needs a look. A test should run the download twice and confirm that the second run succeeds and leaves a fresh file at FromPath.